Pull-to-refresh on these fragments has two problems. The spinner shows odd colours instead of the app's blue, dark, red and light-blue palette. And after one failed refresh, every later pull is silently ignored until the fragment is recreated. Both should behave normally.

The colour bug is a mix-up of ids and values. The refresher passes Resource.Color ids to SetColorSchemeColors, which reads each int as an ARGB value. The spinner therefore cycles through whatever colours those id numbers happen to encode. SetColorSchemeResources takes the same ids and resolves them, so swapping the method is the whole fix. There is no need to look up each colour by hand.

The stuck state comes from the Refresh handler. It sets isRefreshing to true, awaits Refresh(), and only then sets it back to false. If Refresh() throws, the reset never runs. The outer finally still clears the spinner, but the !isRefreshing guard blocks every later pull. I'll wrap the await in its own try/finally so the flag is always cleared. The 10-second throttle on lastRefreshTime stays as is, since it is set before the await. A test should make Refresh() throw, wait past the 10-second window, pull again, and check that the second refresh actually runs.